The result of DatasetIsEmpty is checked against DBConnector.TrueFalseErrorType under a different member name in each class. This class uses ErrorOnCheck and No. Other classes use Boolean_Error, Was_False, Error_OR_NULL, xError/Ok, Err, Failed/Success and more. Every caller should name the same three outcomes the same way, so the code reads the same everywhere and one shared enum serves all of them. The behaviour of each check must stay exactly as it is.

In this class, the single-row loader asks DatasetIsEmpty for a result. If the result is not ErrorOnCheck, and it is No, the loader fills CustomerOrderChangeLogObject from the row at iRow. CheckIfNeedToLogThisFieldName reports ErrorOnCheck through Err_Handler and returns. It also returns early whenever the result is anything other than No, because an empty result means nothing is configured. The companion classes are moving to a uniform naming: Error for a failed check and False for "not empty, rows present". So this class has to use those names too, or it probably won't compile against the shared enum once the old names are gone.

The fix is a straight rename. ErrorOnCheck becomes Error and No becomes False, and every comparison keeps its operator: the not-equal-to-Error guard, the equal-to-False row read, and the not-equal-to-False early return. The "Yes (empty)" wording in the comment near the early return names the empty outcome. That still needs a look against whatever the enum calls the empty case now. I'm not adding any mapping or compatibility aliases, because the other classes are switching to the same names directly. A test should confirm three things for CheckIfNeedToLogThisFieldName. An error result still calls Err_Handler. An empty result still returns the default value. A populated result still goes on to read the row. The loader should still leave the object unfilled when the result is empty.